In these foreign-trade view models, the filter chip fields have meaningless, random-looking names. That makes it hard to tell which chip is the applicant/user filter and which is the agent-unit credit-code filter. I want descriptive names so the filter logic can be read and maintained safely, with no change in behaviour.

This method works with two chip fields whose names, QhTHJGqbim and fZcHz4h0aZ, say nothing about their purpose. It subscribes ItemDateOnRemoveClick on both and sets the first chip's Head to "批量修改布控状态". It adds that chip to ListBoxItems only if it is missing, updates EmptyFilterVisibility, and queries. In a sibling view model the same two fields show their roles: one holds the "收发货人/承运人显示码" text and the other the "代理单位社会信用代码" for QueryNsrdj_No. So I rename them UserChip and NsrdjChip. Other view models get the same treatment with StateChip, WorkChip and NsrdjChip, and their command handlers also get readable names.

This is a pure rename. The field declarations and every use must change together, or the build breaks. Since nothing should behave differently, a test should check the observable result. Calling this method adds the user chip to ListBoxItems once with the expected Head, and EmptyFilterVisibility becomes Visible while items exist.